The WinForms UI tests in Bradalor.Tests repeat the same low-level plumbing in several places. The "process window messages until some condition holds" loop is copied between the form-opening setup and the minimize test. The reflection call that fires a control's protected mouse events is spelled out in full each time. This makes the tests noisy, and the copies can drift apart. Any future test that needs to wait or hover would copy them again. Behaviour, wait limits and assertions should stay exactly the same, but the tests should read clearly.

Right now `Open` creates `main`, shows it, and runs a loop of up to 250 rounds. Each round calls `Application.DoEvents` and sleeps 20 ms, stopping early once `Form.ActiveForm` is `main`, and then it asserts that. The hover/minimize test has the same loop with a limit of 50, waiting for `main.WindowState` to become `Minimized`. That test also calls `OnMouseEnter` and `OnMouseLeave` through `typeof(Control).GetMethod` with instance and non-public binding flags. The first call goes through a local variable and the second is inlined, which is exactly the kind of drift I want to stop.

I'll add a private static `Pump(Func<bool> done, int rounds)` that keeps the original loop shape: check `i < rounds && !done()` before each round, so an already-true condition costs no waiting. Each call site passes its own predicate and keeps its own limit, 250 for activation and 50 for minimizing. The assertions stay at the call sites, so a failure still reports the specific expectation. A helper that asserts internally would blur those messages, and a fixed shared timeout would change timings. For the events I'll add `Raise(Control, string method)`, which looks up the non-public instance method on `Control` and invokes it with `EventArgs.Empty`. Passing the method name as a string keeps it general enough for other `On…` handlers that take `EventArgs`. A handler with a different argument type wouldn't fit, but none is needed today.

No production code changes. The existing tests pin this down. `Open` must still assert that `main` becomes the active form. The hover test must still see ">" prepended on enter and removed on leave, then see the form minimize after clicking "--" and get disposed after "X". If those pass unchanged, the refactor kept the behaviour.